The menu code uses cramped or misleading local names such as `o` for a spawned level mark and `icon` for any prefab loaded from Resources, which makes the code harder to read. Rename these locals to describe what they hold, without changing any behaviour.

In this file, the loop that spreads marks between `start` and `end` stores each instantiated "LevelMark" prefab in a variable named `o`. It positions the mark with `Vector3.Lerp` at `i / (segments - 1)` and turns it toward `end`. `GetGameObjectFromResources` loads any path as a GameObject but calls the result `icon`, even though the caller uses it to load level marks, not icons. I'm renaming `o` to `levelMark` and `icon` to `prefab`. The logic stays exactly as it is: the interpolation step, the `LookAt`, and the `ArgumentException` thrown on a null load with its message and "path" parameter name.

These are locals only, so nothing outside the method depends on them. The same cleanup is running across the menu namespace, for example `lSel` becomes `levelSelector` and `hlp` becomes `sidePanel`, so the naming stays consistent. No new test is needed beyond a check that the marks are still placed at the same positions and that a bad path still throws.